The patcher's progress labels show the wrong text. Each label shows the previous message followed by the current message, not the current message with its percentage. The item label and the main label should each show the current step's message and its progress percentage. Users read these labels to see what the update is doing and how far along it is.

SetProgress formats lblitemprog and lblMainProg through progTemplate. Today it passes LastDetailMsg and stat.ItemMessage for the item label, and LastMainMsg and stat.MainMessage for the main label. So every label shows a stale message next to the new one, and the percentage never appears in the text. The progress bars already take stat.ItemProgressPerc, and the progress bar code below uses the main percentage the same way. I'll pass each message with its own percentage: ItemMessage with ItemProgressPerc, and MainMessage with MainProgressPerc.

progTemplate's placeholders probably expect a message first and a number second. I should check its definition to confirm the order and any percent sign. LastDetailMsg and LastMainMsg may become unused, and I'll check whether anything else still reads them. A test should pin down that for a given UpdateProgBind, each label contains that update's message and that update's percentage, and nothing from the previous update.